Several special-check rules in this BizCheckSpecial code quietly miss or misreport adjustments when a group holds more than one prescription. A clause-class condition on one segment ends the whole rule, so later prescriptions never get checked. Per-component limits and scaling factors carry over from the previous line when a component is not in the list. Situation lookups repeat on every line or run against stale segment state. A "U" clause line makes every later line report error 03. Execution totals run across prescription serials. Each line and each prescription serial should be judged on its own data, so adjustment results are complete and correct.

These rules all loop over a group of task lines. At each segment boundary they refresh per-segment state: the prescription serial in tmpSpecSeqNo and, in some rules, the rule number in tmpRuleNo. Several defects come from state that is not kept to its segment or line. In the first two rules, a clause class of '1' from tr_Expert_ge_clause_cls does `return 0`. The rule that requires clause class '2' and departments 12 or 13 uses `break` instead. Either way the whole loop stops, so later prescriptions in the group are never evaluated. The intent is to leave out only the segment that fails the condition.

I could restructure the loops so they jump ahead to the next segment. But the segment boundary is detected inline from the current line, and each rule's do-loop has its own index handling. A per-rule `bClauseSkip` flag is less invasive. I reset it to false at each boundary, set it when the condition applies, and gate every insert of tr_expert_jrnae_jojung_insert on `!bClauseSkip`. This leaves the loop advancement untouched. In the first rule the if/else-if chain gets the guard on each branch, so a skipped segment writes none of 02, 03 or 01. Age and situation values are still computed for skipped segments, which costs a little but changes no output.

Next come values that leak from one line to the next. nSionche is set only for "202704ATB", so an unknown component after a listed one is still scaled by 75. Likewise nMaxDdMqty in two rules keeps the previous line's value for an unlisted component. I add explicit `default` assignments of 0. With nSionche at 0 the product is 0, and 0 is not above 150, so the frequency error cannot fire for unlisted components. Whether a 0 daily maximum means "no limit" or "always exceeded" depends on how each rule compares against nMaxDdMqty. I need to check those comparisons so that 0 does not start raising errors for every unlisted drug.

Some segment tests compare against state that never updates properly. One rule copies only five characters of the rule number, while StrNCmp compares ten. Another never copies tmpSpecSeqNo at all. Both rerun the situation lookups on every line. Copying ten characters in the first case, and copying the serial in the second, makes the lookups run once per segment. The results should be unchanged, since the lookups depend on the segment and not the line, but I should confirm that tr_expert_sang_exists_check has no per-line side effects.

For the "U" clause, tmpErrCd2 is switched to the 03 code and never switched back. I set it to the "02" code in the non-U path, inside that branch before its `break`, so every non-U line reports 02. In the last rule, nTotMaxDdMqty accumulates lMdcnExecFreq across the whole group. Resetting it to 0 at the prescription-serial boundary keeps the total per serial. I need to check that the boundary block there runs on the first line, before the addition. It does, because tmpSpecSeqNo starts as five spaces.

Tests should build groups with two prescription serials. They should confirm that a clause-class-'1' segment (or a non-'2' or non-12/13 segment) produces no insert while the next segment still does. They should confirm that an unlisted component after a listed one gets a factor or limit of 0. They should confirm that a non-U line after a U line reports 02. They should confirm that execution totals for the second serial ignore the first. A lookup count per segment would pin down the situation-check change.